The entity removal type enum stops at TerrainCollision. It has no values for a player cancelling a construction or fully destroying their own entity, which the client answers at once. It also lacks the client's alternative names for existing removal reasons. Code written with the client's vocabulary cannot name these cases. Add them without changing any existing byte value.

EntityRemoveType is a byte-backed enum. It already uses aliases such as WorldMapSwap = ChangingWorld. Its last explicit values are EntityCollision = 23 and TerrainCollision = 24, under a comment saying only the client tells those apart. Two things are missing. The first is distinct values for a player's own removals that the client handles immediately. I give them the next free numbers, PlayerConstructionCancel = 25 and PlayerFullDestroy = 26, so no existing value moves. The second is the client's other names for values we already have. I add those as aliases following the WorldMapSwap pattern rather than as new numbers: Kill and Died map to Killed, Despawn to Despawned, Chunk, Culled and OffScreen to Unloaded, WentOffline to Disconnected, and Invisible, Furniture and FullGameStateSync to Removed.

Aliases change nothing on the wire, but they affect reflection. Enum.GetName and ToString may return any alias for a shared value. Any switch statements or logging that rely on names probably still need a look. A test should pin the numeric values of 25 and 26 and check that each alias equals its target.